Two methods in this file that fetch access profiles build their sort-key list in a local named list1. The name says nothing about the variable's purpose, which is to hold the ordering passed to the server's getEnum call. Readers have to trace the code to learn what the list is for. The wanted outcome is a descriptive local name in both methods, with behavior exactly as it is now. The sort keys, their order, the server call and the client-side sort must not change.

Each of the two methods creates a List of TOrderBy called list1. The first method adds m_CalledParty and then m_PublicAccessPrefix, both ascending. The second adds only m_Name, ascending. Each method then passes list1.ToArray() to mySWConfigData.getEnum and works with the resulting TAccessProfileEnum. The first clones the array. The second runs Array.Sort on m_AccessProfileEnum. The only problem is that list1 hides the role of the list. The comment about sort keys going to the server in list order helps, but the variable itself should carry that meaning.

I'll rename the local to orderBy in both methods. It matches the TOrderBy element type and says what the list is for. Pulling the list-building into a shared helper would be more than a naming fix, and this is purely a readability pass. The rename covers the declaration, the Add calls and the ToArray argument, and nothing else. orderItem already reads fine, so it stays. The two declarations are in separate methods, so reusing the same name causes no clash. I still need to check that neither method already has a parameter or field access named orderBy that the new local would shadow. The other renames going along with this (loop indices, caught exceptions, out variables) follow the same pattern and are independent.

Behavior must be identical. The keys and their order stay as they are, as does the clone's shallow copy and the exception behavior on a null array. No new test is really needed, since the change only compiles to the same calls. If one exists, it should confirm that getEnum gets the same ordered column names and directions as before.